On the home screen, when Offline or Steam mode shows as unavailable, nothing records why. That makes these reports hard to diagnose. The reason should go to the launcher's diagnostics log.

The banner also looks flat. The background picture stands behind the text with no fade, and it appears abruptly. It should fade into the page and settle into place gently, so the home screen feels finished.

Right now the local Ready helper calls MultipatchBridge.ValidateLaunch and catches any exception as just "not ready". The exception's message, which is the actual reason a mode is unavailable, is thrown away. I'll keep the catch and the false result, because a failed validation really does mean the mode is off. I'll just log $"{mode} unavailable: {reason.Message}" through LauncherDiagnostics.Info first. It should be Info rather than an error, since a missing game install is normal. I still need to check how often the home view is rebuilt, in case the log gets noisy.

For the banner, the Image goes into a local variable so I can hand it to Motion.Settle. Between the picture and the scrim I'll add an empty Panel painted with InfoUi.Accented and "HomeFadeBrush". Reusing Accented means the fade follows the theme the same way the scrim does. HomeFadeBrush has to exist in the theme resources, and I still need to check that it does. A test should check that an unavailable mode logs its reason and still reports false. It should also check that the banner's child order stays picture, fade, scrim.